When a random entry is picked from a list that has several entries, the first one never comes up. Every entry should have a fair chance of being chosen, because the first entry in each pool is currently unreachable in play.

Right now the method builds two candidate lists and picks from one of them depending on `state`. If the chosen list has one entry, it returns `list[0]` or `list2[0]`. Otherwise it indexes with `global::Math.Random(1, Count - 1)`. The comment even says the draw starts at 1, so index 0 is skipped whenever there are two or more candidates. Since the upper bound is `Count - 1`, `Math.Random` is probably inclusive at both ends. The fix is to start the draw at 0 in both branches. I keep the same helper and the same upper bound rather than switching to a different random source. That keeps the change to a single offset, and the comment needs updating to match.

The single-entry shortcut stays as it is, and an empty list still throws. `GetRandomIndex` right below likely has the same off-by-one and needs a look. A test should pin down three things: with several entries, index 0 is reachable and every index comes up over repeated draws; one entry always returns that entry; an empty list still throws.